The value-list up/down control parses typed text with its own copy of the voltage/time parsing, and looks up values in two ways: typed text goes through FindString, while GetItemsIndex does a plain list search. Both should parse and match values the same way, so they always agree.

Right now ValidateEditText wraps HelperFunctions.ConvertStringToDecimal in a try/catch, replaces 'v' with 'V', then calls FindString. Another up/down control has its own private GetValue that does the same parse. GetItemsIndex skips FindString altogether and calls m_aValues.IndexOf, so its matching rule can differ from the one used for typed text. If FindString matches more loosely than an exact list search, which is probable, then GetItemsIndex can return -1 for a value the edit box accepts. I want one parsing rule and one matching rule.

BsMinMaxUpDownControl already has a GetValue that does this parse. I make it internal static and call it from here and from the other control, deleting both copies. Text that fails to parse still gives index -1, and the previous text still comes back. GetItemsIndex will call FindString. A test should check that GetItemsIndex and typed entry return the same index for each list value, and that text which is not a number still restores m_sPreviousData.